The COM interface declarations, including ISurfaceKnitFeatureData, give their type-library attributes as bare numbers: sometimes a hex value cast to short, sometimes decimal 4176. A reader cannot tell what these numbers mean. I want the attributes to state their meaning readably and consistently, with no change to interop behaviour.

Right now ISurfaceKnitFeatureData is marked TypeLibType((short) 0x1050), and most sibling interfaces use the same form. IEquationMgr writes the same value in decimal as 4176. The number is a bit mask made of FHidden (0x10), FDual (0x40) and FDispatchable (0x1000), so the attribute marks a hidden, dual, dispatchable interface. None of that is visible unless you decode the mask by hand. The mixed hex and decimal spelling also hides the fact that every one of these interfaces carries identical flags.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I will OR the three named members together in place of the literal. I could instead define one shared constant, but that would still be an unexplained name, while the enum states the intent right where it is used. The combined value must stay exactly 0x1050, so the runtime behaviour does not change. I will apply the same edit to every interface that uses the literal, in either spelling. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 0x1050. A project-wide search should also confirm that no 0x1050 or 4176 literals remain.